Two local variables in this component have names that say nothing about what they hold, which makes the model-switching and exit animation code hard to follow. In the Bezier exit setup, `cp0` is the curve's middle control point. In `SetNextModel`, `gg` is the CanvasGroup on the description text. Rename both so a reader can tell what they are without tracing their assignments. This is a readability cleanup only, and the animations must behave exactly as they do now.

At the exit animation, the code takes the current anchored position `cp` and asks `WUtils.GetBezierMedPoint` for an intermediate point toward a target below the rect. It uses that point both to measure the distance that sets the curve duration (`dis / 250f`) and as the middle argument to `WBezierCurve`. So `cp0` is really the curve's control point, and the name should say so. `cp` reads easily beside `cp0` in a way that invites confusion, and giving the second one a full name separates them. I'm leaving `cp` and `dis` alone because they are short-lived and clear in context.

In `SetNextModel`, `gg` is the CanvasGroup fetched or added on `txtDesc.gameObject`. It sits right next to `cg`, the component's own CanvasGroup. With two near-identical two-letter names, it is easy to mix up which group fades the whole panel and which fades only the description. I'll call it something like `descGroup`. The name appears in several places: the initial zero, the reset inside the second stage's delegate, the decrement in the third stage, and the final assignment in the completion callback. All of these must change together or the code won't compile. The closures capture the local by reference either way, so renaming changes nothing at runtime.

Both variables are locals, so nothing outside these methods can refer to them, and no other call sites need updating. There is no behaviour to test beyond a successful build. A quick manual check that the model fade cycle and the Bezier exit still look the same is enough.